In the RNGTest main window, data sources do not reliably stop one another. Picking a source while another runs, or picking the same one twice, can leave the first still feeding the bars after Stop and Reset. The generator keeps drawing after the device is chosen or the window closes. Opening a one-page pattern after a longer one leaves Next showing over a closed file. I want each of these fixed: one source at a time, nothing drawn after Stop, and a short pattern hiding Next. A device that gives no data should draw nothing, and the device queue should stay small while the window is busy. Tests should pin all of this down.

The form fixes are in the main window code. Choosing the device now stops the file reader and the generator. The closing handler stops the generator and closes fsBits. Wherever Next or the pattern loader closes a pattern stream, the field is also set back to null. The generator dialog only starts the generator on OK. What is missing is tests that hold these behaviours. The test class only has an `Open()` that builds `FormMain`, shows it and picks out the matrix and bars. The one device test sets EZUSB_DEVICE around `Open()` in its own try/finally.

Several new tests need a device path, so I give `Open` an optional `devicePath`. It sets the variable just before `new FormMain()` and clears it just after. That is the same pattern the new RndGenerator tests use. The existing device test collapses to `Open(path)`. Passing null leaves the variable unset, so the other tests behave as before.

For a device that gives nothing, I point EZUSB_DEVICE at an empty temp file and start the reader. Then I pump for one second with `WaitFor(() => false, 1)`, using the new seconds parameter on `WaitFor`. Then I stop and assert that every bar is empty. For the queue, I start the reader and deliberately do not pump messages, so the writer blocks on its first Invoke. After a short sleep I read the private `queue` field as a `System.Collections.Queue` and assert it holds at most 4 items. That test calls plain `Open()` with no device path. I still need to check what `CDeviceReader` reads when EZUSB_DEVICE is unset, and confirm the test really exercises a producer rather than passing trivially.

For the generator, I hook `WriteArray` and act on the first chunk. In one run that action chooses the device through `menuItem5_Click`. In the other it calls `form.Close`. I start with N = 3 * 32768, so an unstopped run would deliver more than one chunk, and assert exactly one arrived. This relies on `Start` running on the calling thread and honouring Stop between chunks, and the new comment in the form code says only the latter. After the first case I stop the device that the menu click started.

For choosing a source twice, I use the new `Answer` helper to feed a large zero-filled file to both file dialogs and click `menuItem2_Click` twice. I do the same for the device menu. A shared helper pumps, clicks Stop, pumps, calls `Reset`, pumps again, and asserts the bars stay empty. If the first reader were still alive, it would keep feeding the bars after Reset. The one-second waits keep this reasonably quick while still giving a stray thread time to show up.

For the pattern, I open a 20000-byte file and then a 10000-byte one through `menuItem7_Click`. The first leaves more than a page, so Next becomes visible. The second opens, draws its one page and closes, since fewer than 8192 bytes remain. Then I click Next and assert the button is hidden. Before the form fix, fsBits stayed non-null but closed while Next stayed visible from the first file, so Next would act on a dead stream. The test deletes both files after the clicks, which also confirms neither is still held open.